The 3D stacked bar charts break on some ordinary data. When every row sum is negative, the value axis does not reach zero, so the chart has no proper baseline, and the stacks do not stand on the zero line. In the 100% stacked variant, a row whose values add up to zero throws a divide-by-zero error instead of rendering. A segment with a value of zero can also abort the whole process under libgdiplus. These charts should render any numeric data: the axis should always include zero, stacks should sit on it, and zero rows or zero segments should show as empty with a label of 0.

The stacked 3D method builds its value range from the row sums. It then clamps only the lower end: if minYAxisValue is above zero it becomes zero. When every sum is negative, maxYAxisValue stays below zero. The scale then runs between two negative numbers, with no zero line for the bars to grow from. The fix is to clamp the other end the same way, so the range runs from the smallest sum up to 0. That matches the comment's promise that the axis always includes zero.

Once zero is inside the range, the stacks have to start at the zero line, not at the bottom of the plot. The axes must still be drawn with the unshifted bottomMargin, because drawYAxis and drawXAxis lay out the full scale from it. So I shift bottomMargin by negativeOffset only after both axis calls. I shift it once, before the series loop, not per segment. The cylinder chart probably had a per-segment shift that drifted further with each segment. A single shift keeps every segment of every row on the same baseline.

The 100% stacked variant divides each value by the row total, both for curHeight and for the label fraction current. If a row sums to zero, the decimal division throws. I considered skipping such rows entirely, but their category slot and labels would then vanish, which is confusing. Instead I treat the row as having nothing to share: every segment gets a height of 0, and current becomes 0, so a percent format prints 0. The guard goes in both places, because labels are computed separately from heights. Note that a row of mixed signs that happens to cancel to zero also takes this path. I think that is acceptable, since there is no meaningful share to show.

A zero-height segment creates another problem. Its side face polygon is flat, and mapping the light image onto it through DrawImage with a parallelogram makes libgdiplus abort the process. That is not a catchable exception. I only skip the lighting DrawImage when curHeight is 0. The FillPolygon calls and the rest of the segment still run, because filling a degenerate polygon is harmless and keeps the drawing order intact. I apply the same guard in both the stacked and the full-stacked methods. A segment can be zero in either, not only in the zero-total case.

The sibling charts need the same treatment so they behave alike: the 2D multi and stacked bars, the stacked cylinders, and the 2D full-stacked bars. Each needs the max clamp; the 2D stacked bars and the stacked cylinders also need the single negativeOffset shift after the axes, and the 2D full-stacked bars the zero-total guard. I will keep the comments consistent across them.

Tests should pin down several cases. First, an all-negative data set renders in the stacked 3D chart with an axis whose top is 0, and with stacks hanging from the zero line. Second, a 100% stacked chart with a row of all zeros renders without throwing, and its labels read as 0 in the given format. Third, a single zero value in either chart renders without aborting under libgdiplus. Mixed positive and negative data should keep the same axis as before the change, since neither clamp applies to it, but its stacks now stand on the zero line.